Comment timestamps appear wrong on the phone. The server's UTC time is shown unconverted, and on a 12-hour clock with no AM/PM. A comment posted in the evening in Shanghai shows as 11:40 with no way to tell morning from night. Dates should show in the phone's local time on a 24-hour clock, so users can read when a comment was posted.

The comment row view sets `_date.text` from `Context.Item.date.ToString("yyyy/MM/dd hh:mm")`. That prints the server's UTC value as is, and `hh` is the 12-hour field. So 19:40 local becomes 11:40 UTC, and anything after noon loses its half of the day. I'll convert with `ToLocalTime()` first and switch to `HH`. This probably relies on the parsed `date` having a UTC kind or a UTC meaning. If it comes back Unspecified, `ToLocalTime` treats it as local-naive-UTC, which still works. That deserves a quick look at the parser.

The existing test passes whatever zone the runner is on, since nothing converts the time, and only because the sample times are before noon. I'll pin the process time zone to Asia/Shanghai through the `TZ` variable and call `TimeZoneInfo.ClearCachedData()` so the change takes effect. Both rows must render while that zone is active, so I'll wait for `Rows().Length == 2` before restoring the old `TZ` and clearing the cache again. The expected strings then become 19:40 and 17:15. Those are afternoon hours, so they check the local conversion and the 24-hour field together.